The withdraw-balance flow in the app stops at the bank details page. Nothing is ever paid out. A rider needs to withdraw part of their card balance to their bank account. Afterwards the balance should drop and the withdrawal should appear under payments. Invalid IBANs and refusals from the back office, such as an amount over the balance, need to be shown on the bank details page.

Today the AccessTests helper BackOffice is private and can only send bodiless requests. It signs in as the given email, attaches the bearer token and sends the call off the phone's main thread. The balance tests now need to simulate a withdrawal made on another phone of the same account, which means posting a JSON body to the tokens withdraw-balance endpoint. Reusing this helper is simpler than duplicating the sign-in and threading logic. So I make it internal and give it an optional body that is serialized with JsonContent.Create when present. When the body is null, Content stays null, so existing callers behave as before.

The app side also needs WithdrawBalanceAsync on ITokens and on the tokens client, taking the amount in cents, the IBAN and the name. Tests should pin down three things. A successful withdrawal lowers the balance and lists the withdrawal under payments. An invalid IBAN keeps the page open with its message. A withdrawal larger than the balance, after another phone has withdrawn, keeps the user on the details page with the refusal text.